When no tool is present, dragging a pack, can or other food errors out. This happens when a second finger starts a pinch on held food, and it happens on every drag update. The scene has no GiguJojulja instance in this case. Dragging and pinching food should work quietly without a tool, with no errors logged, because food can be handled in scenes where no tool exists.

Two places in PackFoodDrag read GiguJojulja.Instance without a check. The first is where a second touch starts a pinch: the baseline distance reads GroundDepth directly. The second is the drag update, where isToolFoodDraging calls ScreenPositionAtCPosOnPlaneY with Instance.tool.position. There is a null check on Instance, but it sits after that dereference, so it fires too late. The unchecked GroundDepth read also exists in BreadFoodDrag, EumsikKkulGi, CanFoodDrag and TulFoodDrag, and the late null check in CanFoodDrag and TulFoodDrag, so I fix them together.

For the pinch baseline I fall back to depth 0 when there is no instance. That gives a baseline distance that follows from projecting at depth 0 twice, and it avoids skipping the pinch setup entirely. In the update I move the Instance null check above the isToolFoodDraging branch so it returns before any tool access. The lift-offset reset above it still runs first. Tests should destroy the GiguJojulja object, then create a pack and a can under a held touch and drag them. Another test should add a second finger on held food. In each case no errors should be logged.